The collections dialog hard-codes the number of collections (5) and the number of slots per collection (4) in several loops and in the full-collection check. The suggester dialog repeats the 5 in its own loop. Some local names are misleading: the enabled slot's price text is labelled "disabled" and the reverse, and there are names like tempvalue1, arrow and son. This makes the code hard to read and easy to break if the number of collections ever changes. Both counts should come from one shared place, the names should say what they hold, and behaviour should stay exactly the same.

Today the collections dialog walks collections with an end index of 5 in both the setup method and ApplyData. The comment there notes that the end index is exclusive, so collections 0 to 4 are handled. Inside each collection it loops j from 0 to 3 over slots named "Slot0" to "Slot3". ApplyData decides whether a collection is full by comparing totalPieces with a literal 4. The suggester dialog has its own loop with a local comlectionCount set to 5 when it looks for the first full collection. These three places have to agree, but nothing ties them together.

The fix is to move both counts into shared constants, Constants.m_CollectionCount and Constants.m_CollectionItemCount, and use them in every spot. That covers the setup loop, the ApplyData loop, both inner slot loops, the SetFullCollection comparison and the suggester's search loop. I could keep a local per method, the way comlectionCount does, but that is what let the values spread out in the first place. One definition that both dialogs read is the point. For the refactor to change nothing, the constants must hold 5 and 4. I should check that when I define them, and also check that m_Collections really has that many entries.

The naming is the other half. In the setup method, the block that reads the price from m_PotionEnabled under "Button/Price" stores it in a variable called mainSlotDisabledPrice. The block that reads m_PotionDisabled's "Price" calls it mainSlotEnabledPrice. Both set the same trade price, so this is only a labelling error, but it is the kind of thing that leads someone to edit the wrong object later. I'll swap the names so each matches the object it reads. I'll keep the two blocks in the same order with the same Find paths, and the else branch stays attached to the second block.

The rest are plain renames. tempvalue1 and tempValue2 become collectionId and slotId. They are still copied inside the loop body so each click lambda captures its own collection and slot rather than the final loop values. The " x " prefix on the suggester's price loses the name arrow, since it is a multiplier prefix, not an arrow. In DiamondFlyAnimation the parameter i becomes collectionID and the local son becomes startPosition. The character selection and suggester dialogs get the same treatment. The character price locals get names that say which value is a token price, which is a token count and which is a gem price. characterId and id replace ID in the suggester's character purchase and effect methods.

Edge cases are mostly about not shifting indices. When the suggester item is in play, the start index becomes itemId. I won't touch that branching; only the default end index changes. The fly animation still picks m_SuggesterCollectionItem when callerParent is non-null, and m_Collections by index otherwise. The suggester search still leaves fullCollectionID at -1 when no collection is full. The scene still has to contain "Collection"+i and "Slot"+j children for every index the constants allow, or Find will return null. That is worth keeping in mind if anyone later raises the counts.

A test should pin down that nothing visible moves. The enabled button price and the disabled price both show GetCollectionTradePrice for their collection, and the suggester price reads " x " followed by that value. Clicking the sell button calls SellPotion with the right collection index, and each slot button calls BuyItem with the matching collection and slot. A collection counts as full only when every one of its slots has pieces. The suggester's full-collection search should return the same index as before.